The shared level fixture spawns the Bird enemy at x = -3.8, on the hero's side of the screen, yet it is flagged to fly left. Bird tests should see it enter from the right and behave as it does in play. Move the spawn to the mirrored right-hand position.

In Level's setup, the Bird prefab is built with Item at (-3.8, 9, 0) and gets treeTranslate, Animator, Bird, QuestItem and ObjectEffectPool. It is set up with a CoinAttack pool and birdLeft = true. The revive tests put the hero back at x = -3.8, so the bird starts in the hero's column. For a bird that is meant to travel leftwards, a left-hand start probably means its direction logic and animator flags do not match what the game does. The new enemy tests load a Bird at 3.8 and expect the "BirdRight" animator bool, so the fixture should agree with that.

The smallest fix is to flip the sign of x. I keep y = 9, z = 0 and birdLeft = true, and I leave Bird itself alone. This is only a fixture placement problem, not a behaviour bug. A test should pin down three things: a bird spawned at 3.8 sets BirdRight, the pool has more than one active bird over time, and a bird touching an airborne hero dies, drops its coin and counts toward the enemy quest.